Nearly every method, constructor and property getter in the main form, the login form, the app-settings helper and the MySQL data wrapper carries a NoInlining method-implementation attribute. None of these members needs it: they are ordinary event handlers, trivial getters and small helpers. The attribute clutters the source, makes the classes harder to read and review, and stops the JIT from inlining tiny accessors for no stated reason. The members should be plain declarations with unchanged behaviour, and the files should carry no imports that nothing uses anymore.

Right now FormMain marks nearly every member with [MethodImpl(MethodImplOptions.NoInlining)], along with AppConfig, MyDataSql and FormLogin. That covers the click handlers such as btnNewAnswerOk_Click, btnApply_Click and btnSkin_Click, the labTopAd mouse handlers that only change ForeColor, helpers like iniLvPay, setLvPay and wToFile, and in MyDataSql the DataOK, TipMsg and TblRows getters, which do nothing more than return a field. Each file imports System.Runtime.CompilerServices only for this attribute. No comment or code path explains why these members must keep their own stack frame.

The attribute has a real cost. It tells the JIT never to inline the member, and that matters most for one-line property getters. It also doubles the visual weight of the event-handler blocks and makes anyone reading them wonder what depends on it. WinForms event handlers are dispatched through delegates, so they were never inlining candidates. On those the attribute does nothing, and I can remove it with no effect.

Before I remove it everywhere, I need to check whether anything depends on the method boundary. That would be code that walks the call stack, such as StackTrace, StackFrame, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly, and reads the caller's name or assembly. Inlining could change what such code sees. I'll search the project for those APIs, especially in Network, Mbase and Variable, which these methods call. If something does depend on the frame, the attribute should stay on that one member with a comment saying why, instead of sitting on every method. I considered leaving the attributes on the event handlers, since they are inert there, and removing them only from the getters. That would keep the confusing noise and the import, so I'm taking them all out.

The using removal needs care. In FormMain, System.Runtime.CompilerServices can go only if nothing else in that partial class file uses it; the designer half is a separate file with its own usings. In FormLogin, System.Runtime.InteropServices has to stay, because AnimateWindow is declared with DllImport. I'm removing only the CompilerServices import there. The same cleanup covers FormLogin's constructor and handlers, the AppConfig GetValue, SetValue and DelValue methods, and the MyDataSql constructor plus MyAdd, MyQuery, MyDel, UpData and MyList. Method bodies and signatures stay exactly as they are.

Verification is mostly a clean build: an unused using removed too eagerly would show up as a compile error. After that, a behavioural check. Opening the main form should still fill the payment list through iniLvPay and setLvPay. The refresh and skin buttons should still respond, and the top ad label should still cycle through Yellow, Goldenrod and Khaki. On the login form, the hover colours should still apply, and login should still go through. In AppConfig, a round trip of SetValue, GetValue and DelValue should behave as before. Any unit test around MyDataSql only needs to confirm that DataOK and TipMsg report the same values as before.